In the auth service, the method that authenticates a request and the method that resolves a provider by name each store a value in a local variable only to return it on the next line. This pattern also turns up in other files in the project. The code should be tidied so it is easier to read, with no change in behavior.

Right now the authenticate method calls ResolveProvider(request.ProviderName), stores the provider in a local, calls Authenticate(request), stores the promise, and then returns it, all inside a try block that catches strange's InjectionException. ResolveProvider calls InjectionBinder.GetInstance<IAuthProvider>(ProviderName), stores the result and returns it. Neither local is used anywhere else, so I can return each expression directly. The method calls run in the same order, so an InjectionException thrown while resolving the provider still happens inside the try and reaches the same catch.

I'm not touching the catch body or the odd capital in the ProviderName parameter, since renaming it is outside this cleanup. The same tidy-up applies to the vector extension and the theme code, where temp variables exist only to be assigned or returned. A test only needs to check that behavior is unchanged: a known provider name returns that provider's promise, and an unknown name still goes through the InjectionException path.